The gizmo-drawing code in DPhysicsBox has doubled casts like `(float)(float)fixTrans.offset.y`, and the same pattern turns up in other physics scripts. It is noise that makes the code harder to read and review. Tidy it up so each conversion is written once and behaviour stays the same.

In DPhysicsBox the box's corners come from CalcExtents, and the centre `pos` is `transform.position`, shifted along `transform.up` and `transform.right` by `fixTrans.offset` when a FixTransform is present. Each offset component is written `(float)(float)`. The inner cast does the real Fix-to-float conversion. The outer cast turns a float into a float and does nothing, so removing it cannot change the value or the drawn corners. The null branch that uses `transform.position` alone stays as it is.

I keep one explicit `(float)` instead of dropping the casts completely. `offset.y` is probably a Fix, and multiplying a Vector3 by it needs a float, so the single cast is what actually matters. The same redundant pattern shows up in DPhysicsCircle's gizmo, PlayerPhysics' gravity factor, and DPhysicsRoundedRect's unscale, so I clean those at the same time. No test is needed beyond checking that it compiles and the gizmos look the same.